The request handler code carries small readability noise. It has temporaries that are used once and then dropped, a local named `typeName` that actually holds a JSON property name, and `as Element` casts on the results of pipe and duct creation that look like real type conversions. I want these spots tidied so the intent reads directly. Nothing the tools do should change: the same inputs, results and error messages as today.

Today, the property-line boundary code builds the curve loop into a local `loop` and then wraps it in a one-element list. `SetPropertyLineBoundary` reads `propertyLineId` into `rawId` and only then calls `GetInt64`. Neither local is used again, so I can fold each into the expression that consumes it. The pipe and duct creators end their create call with `as Element ?? throw ...`. The create calls probably already return a pipe or duct type that derives from `Element`. If so, the `as` is a no-op upcast that only makes readers wonder whether a non-element could come back. Dropping it keeps the null check and the exact messages "Revit could not create the pipe." and "Revit could not create the duct." The variable's static type becomes the concrete return type, so I need to confirm that whatever reads it after `CommitOrExplain` still compiles.

I'm also doing a few things alongside. The MEP route helper's `typeName` becomes `typeIdProperty`, since it names the `ductTypeId` or `pipeTypeId` argument, not a Revit type. The `kind` and `tool` readers lose their intermediate `kindValue` and `toolValue`. The null-conditional trim and lowercase on `kind`, and the "tool is required." throw, stay exactly as they are.

This is meant to be behaviour-neutral, so tests should pin the existing contract. A missing `propertyLineId` still throws from `GetProperty`. A non-planar boundary still gives its message. A null create result still gives the pipe or duct message. Unknown `kind` values and a null `tool` are still rejected.